The knob control has two problems. While it is disabled it still reacts to touches, so a user can drag it when it should be inert. It also leaks memory while drawing, because every frame that scales or transforms the indicator bitmap leaves a new bitmap behind. Disabled knobs should ignore input, and repeated redraws should not pile up memory.

During drawing, the draggable circle is rendered from DestBitmap, which is either bmpsrc itself or a bitmap derived from it for that frame. After CanvasHelper.DrawBitmapCenteredAt the derived copy is never released. Redraws happen on every animation step, so native bitmap memory grows until GC catches up, if it does. I'll recycle and dispose DestBitmap right after drawing, but only when it is not bmpsrc. Freeing the source would break every later frame. The derived bitmap is not needed once the canvas has drawn it, so freeing it immediately is the simplest fix and avoids adding caching state.

OnTouchEvent currently returns early only when m_isHidden is set. I'll also return true when m_isEnabled is false, so the event is consumed without changing the value. It's probably worth checking that m_isEnabled stays in sync with the view's enabled state. Tests should show that a disabled knob's value does not change on drag, and that repeated frames no longer accumulate bitmaps.